The trophy compare dialog cannot be closed. Every attempt to close it cancels the close and opens help topic 15505 instead. Closing should simply close the dialog, and that help topic should appear only when the user asks for help.

In the designer setup, `FormClosing` is wired to `OnFormClosing`. That handler sets `e.Cancel = true` and calls `AppUtilities.ShowHelpTopic(15505)`. This is how a help-button handler looks, because cancelling suppresses the default help cursor there. Attached to closing, it stops the form from ever closing. Deleting only the `e.Cancel` line is not enough, since help would still pop up on every close. So I will rename the method to `OnHelpButtonClicked` to match its real role. I will point `FormClosing` at a separate `OnCompareClosing` that lets the form close and does whatever the compare dialog needs on exit, probably any temp-path cleanup.

I still need to check that `HelpButtonClicked` actually gets this handler attached and that the form shows its help button. Otherwise the help topic becomes unreachable. A test should confirm that closing the dialog really closes it, and that clicking help opens the topic and cancels the event.